DDL auditing misbehaves in three places. On SQL Server 2000 x64, the filter and reference columns for the system tables are never set up, so filtering does not apply there. A permission pseudo-operation that is pending when a [sys].[sysschobjs] row is processed can be dropped instead of being emitted. One early-exit path returns false without first running the work prepared on the current data source. Auditing should behave correctly in all three cases.

The data-source setup uses [dbo].[sysobjects] with filter column 2 and a reference to [dbo].[syscolumns], but it only does this when m_database.Version equals SqlServerVersion.Sql2000. The x64 variant, Sql2000X64, has the same catalog, so it should take the same branch. I'm widening that condition rather than adding a separate branch, so the two stay identical. Other places in the project that compare against Sql2000 probably need the same look.

In the split-by-command loop, the case for [sys].[sysschobjs] starts a new object context. If prevPseudoOperation is still held at that point, it belongs to the previous object. I'll flush it through SplitByDdlCommandHelper.SplitPseudoPermission into result and null it, so it can't be lost or attached to the wrong object. In the else branch that returns false, I'll call currentDataSource.ExecutePrepared() first so queued work still runs. Tests should cover version filtering on Sql2000X64, a pending permission followed by a sysschobjs row, and the false-return path.